When a saved XPDL workflow is opened again in the designer, participant and activity names that contain an apostrophe or a double quote break the merge of previously saved layout data. Lookups by those names either fail with an XPath error or quietly find nothing, so swim-lane sizes, activity positions, icon sizes and transition layouts fall back to defaults. Separately, stripping the "File" extended attributes from data fields can leave some entries behind. Any name the user types should round-trip, and every File entry should be removed, so saved layouts survive a reload.

Right now the merge code finds saved layout data by building XPath strings with the name pasted straight between single quotes, for example Participant[@Id='...'] for SwimLaneWidth and SwimLaneHeight, Activity[@Id='...'] for xPos, yPos, IconSize, IconWidth and IconHeight, and the @From and @To checks on a Transition. That works only as long as the name has no apostrophe. A name like "Manager's Review" closes the literal early, and SelectSingleNode either throws or matches the wrong thing or nothing. Swim lanes then fall back to their default sizes (97 for height, as the comment says), and IconSize falls back to "large". Layout the user arranged is lost for no visible reason.

XPath 1.0 has no escape sequence inside string literals, so doubling the quote or adding a backslash won't work. The only correct options are to pick the quote character the value doesn't contain, or to build the value with concat() when it contains both. I'll add one small static helper to the class that returns a complete literal, quotes included. It returns the value in single quotes if there is no apostrophe, in double quotes if there is no double quote, and otherwise concat('part',"'",'part',...), splitting on each apostrophe and putting a double-quoted apostrophe between the parts. Each call site then drops its own hard-coded single quotes and concatenates the helper's result. Variable binding through an XsltContext would also work, but it is a lot of machinery for a few lookups, and the helper keeps each query readable where it is.

On edge cases: a null value becomes the empty literal '' rather than throwing. That matters for the transition's @From, and @To already falls back to "_END" through ?? before it reaches the helper. A value that starts or ends with an apostrophe produces empty '' segments inside concat, which is still valid. A value with both quote kinds puts double quotes inside the single-quoted segments, which is also fine. Values with neither quote come out exactly as before, so existing documents behave the same.

The second problem is in removing the ExtendedAttribute[@Name='File'] nodes. The loop iterates the XmlNodeList returned by SelectNodes while calling RemoveChild, and possibly removing the ExtendedAttributes parent as well. The list from SelectNodes is probably evaluated lazily against the live document, so changing the tree during the walk can skip entries. I'll copy it into a List with Cast<XmlNode>().ToList() before looping, which needs System.Linq added to the usings. Collecting first and then removing is the simplest fix and doesn't change the removal logic itself.

Nothing else has to change. The helper is private, and the queries' structure and the attributes they read (Name and Value) stay the same. I should still check that no other XPath in the file builds a name-based predicate by concatenation in the same way.

Tests should load an XPDL with a participant and an activity whose Ids contain an apostrophe, and another with both quote kinds. They should confirm that SwimLaneWidth, SwimLaneHeight, xPos, yPos and the custom IconWidth and IconHeight are carried into the output instead of defaults. A transition whose From activity has an apostrophe should keep its ExtendedAttributes. A plain name should produce the same output as today. For the File cleanup, a document with several data fields that each carry a File attribute should come out with none left.